The shared data-definition interface now names its members differently. The table-name member is now TableOrViewName and the field collection is now DataFields. It also exposes GetMetaProperties and no longer carries Description or VisibleToUser. This schema class still binds to the old member names, so it no longer satisfies the interface and breaks the build. It needs to conform again, with its behaviour unchanged.

This class implements Utilities.IClsDataDefinition. Its TableName property maps to the interface's TableName, and its DBFields property maps to DBFields. Description and VisibleToUser are bound to interface members of the same names. GetMetaProperties, which returns a MetaSchemaProperties holding the "ConfigurationPackage" action class, is a plain public function that is not tied to the interface. Once the interface renames its members and drops two of them, those Implements clauses stop compiling. The sibling schema classes need the same treatment.

I could rename the class's own properties to match, but callers probably use TableName and DBFields directly. So I keep the public names and only repoint the Implements clauses: TableName to TableOrViewName, DBFields to DataFields, and GetMetaProperties to the interface's GetMetaProperties. Description and VisibleToUser lose their Implements clauses but stay as public properties returning the same values, in case something reads them directly; that still needs a check. The lazy DBFields getter and the GetFields path stay as they are. A test should cast an instance to IClsDataDefinition and check three things: TableOrViewName returns TblName, DataFields is the same collection as DBFields, and GetMetaProperties' ActionClass contains "ConfigurationPackage".